Password reset links currently never expire. A link can be opened days later and still resets the password, and it keeps working even after the user has already changed the password. Links should stop working after a configurable number of minutes (setting `Password.ResetTokenTimeout`, default 30). They should also stop working once the password has been changed after the link was issued. In both cases the user should see a clear "link has expired" message instead of a reset.

Today the page takes the encrypted username from the `qZ0G9CUX` query parameter, HTML-decodes and decrypts it, looks up the user with `Membership.GetUser`, and calls `ResetPassword`. Nothing ties the link to a point in time, so it stays valid indefinitely. I plan to carry an encrypted issue time in a second query parameter, `3Xw6Xbrs`, formatted `yyyyMMddHHmm`. The timeout is read with `ConfigHelper.GetConfigString` for the portal. It falls back to 30 when the setting is missing or won't parse as a double. I check the timestamp before doing any username work. A missing parameter, an undecryptable or unparsable value, or an age over the timeout all lead to the same path: show `changePasswordFailedLabel` with "The password reset link has expired" and return.

For single use I compare `LastPasswordChangedDate` against the token time instead of storing used tokens, because the membership user already records this. The token only has minute precision, so a change in the same minute it was issued shouldn't count. I therefore treat the link as spent only when the change is at or after the token time plus one minute. I also guard against a null user there. The code that builds the link must now append the encrypted `DateTime.Now` stamp in the same format, and that still needs a look. Tests should cover a missing stamp, a bad stamp, an expired stamp, a non-numeric config value, and a password change before and after that one-minute boundary.